The run test for game over and save-me checks only part of what a player sees. It forces the coin balance by hand to get the "not enough coins" case, it never checks the third price, and it never starts a second run to confirm the price goes back to 20. Price doubling and the reset are tested separately in the shop rules tests. Nothing checks that the character's random sounds stop while the game-over popup is up and start again when the run resumes. I want one run-level test that covers the whole save-me flow, so these rules can't drift.

Today the test gives the player 50 coins, plays to the popup and pays the first save-me. It checks the balance and the score, hops on and sees "saveMePrice: 40". Then it drops the coins to 39 by hand and expects the in-app purchase request. It finishes by checking the stats written at game over. The doubling within a run and the return to 20 on a new run live in a separate shop test. That test drives the popup through internal fields like `saveMePriceTxt.text` rather than the screen text. Having two partial tests of one rule is the gap I want to close.

I'll fold everything into this run test and let the real balance do the work. I'll start with 60 coins. Paying 20 and then 40 leaves 0, which is short of the 80 the third popup asks for, so I don't need to set the coins again. I'll loop over the prices 20 and 40. Each time I check the shown price, the exact deduction, the coin text, that the popup is gone and that hopping still scores. After the loop I check that the popup shows 80 and that the remaining balance is below it. I tap save-me and expect "BuyInapp smallCoinPack" and a "Purchase Failed" dialog in the output. The balance must stay unchanged.

I'll give the tap and its result 1.2 seconds rather than 0.2. The old shop test also waited 1.2 around this tap, probably because the dialog needs that long to show up in the output. I'll leave the existing stats checks alone and rename their screen variable to `menu` so it doesn't clash with the loop's. At the end I tap play again and check that the first popup of the new run asks for 20.

For sounds I'll use `GameScript.Instance.characterSoundController`. Before the first death I check that the current character has `enableRandomSounds` set and that the controller is enabled. At every popup the controller must be disabled, and after each save-me it must be enabled again. That pins both the stop and the restart, which is the behaviour players notice. Checking the component's `enabled` flag is simpler and more stable than listening for sound calls. I'll put a short comment above the test that states these rules.

Once this covers everything, the shop test for save-me pricing is redundant. I'll remove it, along with its `HopUntilDeath` helper and the `ConsoleHost` using, so the shop test file only covers shop slots. The test relies on `HopToPopup` returning the popup screen text. It also assumes the hops always score more than 3 before the failed purchase, which the existing `p > 3` check already relies on.